Several TPR test cases refer to coil types by member names such as CoilType.TPR1A and CoilType.TPR7. These should follow the underscore naming (TPR_1A, TPR_7) that the coil type enumeration is moving to, so the coil-type identifiers read consistently across the test suite. The tests must keep selecting the same coils and behaving exactly as they do now.

This negotiation-phase test adds 5 and 193 to lstrequestParams. It then passes CoilType.TPR1A to StartTestCase_V_1_3 (section S07_RES, spec V1_3_3) and to the AC call of Pol_UserInteractions. It waits on waitforvalidMsgs and records a single QIvalidationhelper tagged with CoilType.TPR1A. The PU interaction uses CoilType.L40, which already fits the naming and stays as it is. Sibling negotiation tests follow the same pattern with different request parameters. The FOD and pre-power tests also use TPR7 and TPR1A for CoilSelection, RUN_Load and their validation helpers. So this rename has to go through every caller together with the enum, or the build breaks.

I could keep the old spellings as aliases alongside the new ones. But two members with the same value make it unclear which name ToString or any display code picks, and the old spelling would keep spreading. A clean rename is simpler. The edge case to check is anywhere coil types are persisted or compared by name, such as saved configs, report text or string parsing. Those probably need a look, because a renamed member changes its string form. A test should confirm the project builds and that each affected test still starts with the same coil and request parameters. It should also check that the test adds exactly one validation helper carrying the renamed TPR_1A value, since ValidateTest reads only index 0.